Two small bugs need fixing. First, GetIntensityValue never reads the intensity slider on the first call. The cached value starts at float.MinValue, and that sentinel is returned to callers as if it were a real reading. It should pick up the slider's value until one has been read. Second, HasValueEqualTo on two value types fails whenever the stored value has uppercase letters. It should compare without regard to case on both sides.

Right now GetIntensityValue refreshes m_intensity_value from intensity.value only when the cache is exactly 0. The documented initial value is float.MinValue, so a fresh instance skips the slider and hands back float.MinValue. That looks like a bug, not a design choice, so I'll treat float.MinValue as "not yet read" alongside 0. The intensity != null guard stays as it is. If the slider is missing, the call still returns the cached value, which could be the sentinel. I'm keeping 0 as a refresh trigger so any caller that resets the cache to zero still works. The power getter just above follows a similar pattern and probably deserves a look, but I'm leaving it alone here.

In both HasValueEqualTo overrides, only strCompare gets lowercased. A stored m_value like "Foo" can never match anything. I could lowercase m_value too, but string.Equals with StringComparison.OrdinalIgnoreCase avoids two extra allocations and doesn't depend on culture. It also handles a null m_value without throwing, and a null argument no longer throws either. The doc comments need updating to match. Tests should cover: a fresh instance returns the slider value; mixed-case stored values match lowercase and uppercase arguments; and unequal strings still don't match.